In the Backup and Restore helpers, the local names are misleading. The DacServices instance is called svcApp, and in Restore the loaded BacPackage is called dacpac even though it is a bacpac. This makes the code harder to read and invites confusion between the two package types. The names should say what each object actually is, and behaviour should stay the same.

Both static methods, Backup and Restore, build a DacServices from BuildConnectionString(server, uid, password). Each hooks its Message event to write the message text to the console. Backup then calls ExportBacpac(filePath, database). Restore loads a BacPackage from filePath and passes it to ImportBacpac with the database name. The logic is fine, but the instance is named svcApp, which says nothing about its type. Restore's package variable is named dacpac, which points at the other DAC package format and could lead someone to reach for the wrong load or deploy call. I'll rename the service variable to dacServices in both methods and the package variable to bacpac, so each name matches its type and the file format.

This is purely a rename of locals. The constructor arguments, event handler, export/import calls and BuildConnectionString stay untouched, and no public signature changes. That means callers are unaffected and no new test is strictly needed. Any existing backup/restore test should still pass unchanged. Other files may get similar renames, but I should check them separately rather than assume.